Some gameplay scripts are hard to read and produce needless compiler warnings: local variables that are never used, a tween path array whose name says nothing, and prefab indices written as bare numbers. Tidy them up so the code reads clearly, with no change in behaviour.

In BonusStar, the flight is built from a four-point array called p1. It holds start, the control point p twice, and end. That array goes to LeanTween.move for 0.4 seconds with easeInQuad, but only when the target is more than 0.5 units away. Otherwise the star converts at once. The name p1 sits right next to p and suggests another point rather than the whole path, so I rename it to path. I keep the repeated middle point, the duration, the ease, the OnComplete callback and the distance check exactly as they are. A target exactly 0.5 away still takes the immediate branch. Breaking the long LeanTween chain across two lines is only cosmetic.

The same pass drops unused locals: right in Flyer, start and time in Flamingo, and orderLeft in MissionManager. It also swaps the bare prefab indices 0 to 4 for casts of LevelTargetType. Those casts are only equivalent if ORDER, ICE_CREAM, COOKIE, BOSS and CHICKEN_RUN really have the values 0 to 4. That matches the indexing comment, but I still need to check it against the enum. The Instantiate calls also lose their redundant `as GameObject`, which should probably be fine if that overload already returns a GameObject, but that still needs a look too. A check should confirm that the star still flies the same curve and that every game mode still spawns its matching prefab.